The catalog and order jobs place the visitor at ZIP 10001, and the locate helper then writes the street, ZIP and affiliate onto the account by hand after the Localize call. This sets the visitor up as if they were outside the billing systems' service areas. I want the jobs to locate the visitor at an address that is served (62701) and to trust the account that localization produces. I also want a checkout job that can order several items at once, given as a comma-separated list. Without these, the jobs don't exercise a real served, multi-item checkout.

Today `Locate` calls `AccountManager.Instance().Localize(street, "", zip, "", affiliate)`. It then fetches the `BLAccount` and overwrites `Address.Street1`, `Address.Zip` and `AffliateID` with the same values it just passed in. After that it sets `UserStatus`: `AccountCreationFirstPass` for affiliate 118700 and `QuerySelected` for any other. The doc comment says the address is outside the billing systems' service areas, and every caller passes "10001". So the jobs only ever run the "not served" path, and the manual field writes paper over whatever Localize actually stored.

I want the jobs to model a visitor at a served address, so I'm switching all callers (`EditCart`, `OptionPages`, `Order`, `AffiliateOrder`) to "62701". Once the address is served, Localize should be trusted to populate the account's address and affiliate itself. I'll drop the three manual assignments rather than keep them as belt-and-braces. If they stay, a bug where Localize fails to record the street or ZIP would be masked. I'll still check that Localize really fills `Address` and `AffliateID` for this path, because if it doesn't, downstream code like `AffliateCatalogManager` would probably see an empty affiliate. The status assignment stays, since Localize isn't expected to decide shopper status. The doc comment is updated to describe localization instead of an out-of-area address.

For `Order`, I'm renaming the parameter to `items` and splitting it on commas, calling `AddCartItem` once per entry. That lets one job submit a multi-item cart and check that confirmations, install scheduling and third-party verification handle more than one line. The split doesn't trim, so callers must pass items without surrounding spaces. A single item with no comma behaves exactly as before. An empty string would produce one empty item, which is probably acceptable since callers control the input. I'm not adding a separate multi-item function. A comma-separated string keeps the signature a plain string, which fits how the other jobs take their inputs.

Callers of `Order` in other files need a look. Positionally nothing breaks, but any that use the named argument `item:` will have to change to `items:`. Any expected outputs keyed to 10001 results (catalog contents, prices, availability) will shift, because the served ZIP probably yields a different catalog.

Tests should pin down three things. After `Locate`, the account's street, ZIP and affiliate equal the inputs purely through Localize. `Order` with two comma-separated items puts both in the cart and yields confirmations for each. `AffiliateOrder` at 62701 returns a non-empty plan and bundle list for the affiliate.